The dialog form is reused between shows. When it is shown again, one press on Chip, Cancel or RetrZi can run its handler several times. Also, after a room entry is refused, a later plain OK can still go out as a stale BUDISP reply. Each press should act once, and a corrected entry should be answered as a plain value.

Each show resets _SendRetrBudisp and then attaches the Click handlers that its mode needs, for example btnChip_Click when the ISO card reader is there and _retr is set. Nothing detaches the handlers from the last show, so a reshown instance builds up duplicate subscriptions. I detach btnChip_Click, btnCancel_Click and btnRetrZi_Click right after the flag reset, before the mode checks attach them again. Removing a handler that was never attached does nothing, so this also holds on a first show. This is simpler than tracking which handlers a show attached. The sibling form gets the same treatment, and there its OrderCard and NFC subscriptions also need the remove-then-add pairing.

In the refusal path of the action handler, the code clears the input, sets focus, resets _isInAction and returns, but it leaves _SendRetrBudisp set. The flag has to be cleared there as well. The test is a refused RetrZi with input -5 that gets no reply, then input 77 with OK, which must send the plain "+77 " answer.